Looking up Modbus addresses across several devices gives wrong results. If the same class was last resolved for a different device, GetModbusAddress reuses that device's decoder record, so the base and size come from the wrong decoder list. Addresses should always come from the queried device's own list.

Today GetModbusAddress keeps the last matched ModbusListRecord in LastMbRecord. On the next call it checks only that the cached record has the same ClassId, then computes (InstanceId - 1) * Size + Base from it. The cache does not know which device it came from. Two devices can share a ClassId but have different Base or Size in their ModbusDecoderList, so switching devices gives the second device addresses computed from the first device's layout. The fix is to trust the cache only when the record is still in Device.ModbusDecoderList. A Contains check does this without adding a device field to the cache. Otherwise the normal search runs and refreshes the cache. One caveat stays: if the same device's list is changed but the cached record object stays in it, the stale-record note in the comment still applies, so I update the comment without promising more.

Contains is a linear scan, so the saving from the cache is now smaller. The search that follows is probably just as costly, though, so correctness matters more here. A test should resolve the same class and instance on two devices with different bases, one after the other. Each address should match that device's own decoder list.